The login form's code uses misleading local names. The loops that fill the port combo box call each COM port string `producdCD`, a misspelled product-code name that has nothing to do with ports. The width helper keeps its per-name pixel estimate in an opaque `addv`. The constructor parameter is `comm0` though it is the only comm object passed. These names make the form harder to read and maintain. It should read clearly, with no change in behaviour, as part of the wider cleanup of misspellings in the configuration tool.

In FrmLogin, both the initialiser and the later port-list refresh loop over a string array of port names. Each non-null entry goes into cmbPort, and the variable for each entry is called producdCD. That looks like a leftover misspelling of a product-code name and tells a reader nothing about COM ports. GetBoardNameLength keeps its estimate (name length times 7) in addv before comparing it with the running maximum width. The constructor takes the AxMSComm as comm0 and assigns it to comm1. The zero suggests an index, but it is just the one port control handed in.

I'm renaming only locals and a parameter: producdCD becomes portName in both loops, addv becomes nameWidth, and comm0 becomes comm. I'm not touching the field comm1. Other code in the form probably refers to it, so it needs a look before it is renamed, and it isn't misleading in the same way. Folding the two duplicated port loops into one helper is tempting, but that is a structural change. I keep this a pure rename, in line with the similar spelling fixes going into frmConfMain (lastEditedControl, InitButtonEnable, panelMinimumHeight, strLABEL_BUTTON_EXEC).

The constructor parameter name is visible to callers only through named arguments. C# callers that pass it by position are unaffected, but I should search for any that name it. Nothing else should change: the null checks, the 7-pixel factor, the comparison and the SelectedItem logic stay as they are. A test should just confirm that the combo box still lists the same non-null ports and preselects "COM" plus PortNumber+1, and that the width still equals seven times the longest BoardName.